The forward step of the NarrowStageFilter projection puts its results in the wrong slots. The northing lands in the x slot and the easting in the y slot. Projected coordinates come out with their axes swapped. Output must be easting in x and northing in y, as later projection steps and callers expect.

The forward loop reads lat and lam from lp and works out s and c from the latitude. It then writes two values into the interleaved xy buffer. The meridian-distance series from MathUtil.EvaluateTrigSeries over en is a northing, but it goes into index i*2 (x). The parallel-scaled longitude, lp[lam]·c/√(1−e²s²), is an easting, but it goes into index i*2+1 (y). So every point comes out transposed. The fix is to swap which slot each expression is written to, and leave the math alone. Swapping the local index names x and y would also work, but it would leave the names wrong, so I keep x = i*2 and y = i*2+1 and change the targets.

This seems to be part of a wider clean-up of axis handling and units in the projection steps. The inverse of this filter probably needs a look, to check it reads y as the series value and x as the scaled longitude. A test should project a point off the central meridian and off the equator and assert that x tracks longitude and y tracks latitude. It should also check that on the central meridian x is 0.